Reading the database source code for a Project or Doc goes through an explicit cast to Table before reaching dBSource. The cast adds noise and hides the fact that the member is read straight off the object. The lookup should read cleanly and behave exactly as it does now.

Inside the branch where obj is a Project, the code casts obj as Project, then casts that to Table, then reads dBSource.DBSourceCode. The Doc branch does the same with Doc. The KeyWord line right below each one reads the property straight off the as-cast with no Table step. Both types probably derive from Table and so already expose dBSource. That would make the cast an upcast that does nothing. I still need to check that neither Project nor Doc declares its own dBSource that hides the base member. If one does, dropping the cast would change which member is read.

This is a cleanup pass that goes with the other small tidy-ups in the common code. No caller has to change. The type checks guard each branch, so the as-casts cannot return null there. The check for null or empty DBSourceGuid and KeyWord stays the same. A test should confirm that a Project and a Doc each still yield the expected DBSourceCode.